The search for error log entries does not filter by range. The model has paired lower and upper bounds for entry ID, user data FK, error date and date resolved. Each pair is sent to the stored procedure under one parameter name, so when both bounds are given the same named argument appears twice. That call fails, or at best only one bound is honoured. Searching by "from–to" ranges needs to work: the procedure should get each lower and upper bound as its own argument. This matches how range filters are meant to work across the other search models.

The search method builds an EXEC string against SysDataSP with @FlagID=1, the session user and the session ID, then adds optional filters. Each range field has a _1 and _2 property, and today both halves write the same parameter name: EntryID_1 and EntryID_2 both become @EntryID, UserDataFK_1 and _2 both become @UserDataFK, and so on for Errordate and DateResolved. If a user fills in only one side, the procedure gets a single value with no way to tell whether it is the lower or the upper bound. If they fill in both, the statement passes the same named parameter twice. SQL Server rejects that. So range filtering here is broken either way.

The fix is to emit the suffixed names @EntryID_1/@EntryID_2, @UserDataFK_1/@UserDataFK_2, @Errordate_1/@Errordate_2 and @DateResolved_1/@DateResolved_2. That mirrors the property names and is the same convention I'm applying to the sibling search models for news, news menu, attachments and parking locations. Some of those already use _1 for the lower bound in places, which suggests this is the intended contract. MenuName_1 is a single text match with no _2 counterpart, so it keeps @MenuName, just as the news menu and attachment models keep unsuffixed names for text fields. I'm keeping the value formatting as it is: valNull with the numeric flag for IDs and ToDateString for dates. Only the names change.

What still needs checking is the stored procedure behind SysDataSP. It has to declare the suffixed parameters and treat _1 as a lower bound and _2 as an upper bound. If it still declares only @EntryID and friends, these calls will fail with an unknown-parameter error instead. A test should build the search string with each bound set alone and then with both set. It should assert that each name appears exactly once and with the right suffix, and that unset bounds add nothing to the string.